The bear form test only works because the test scene registers a hand-built "Bear_Model" prefab under a hidden holder object. The scene should load only the bear form's visual data, and the form should still produce its model from that data's ModelPath.

Right now MainScene builds an inactive "Form Model Prefabs" object, adds a "Bear_Model" child, and registers it with ResourceManager.AddLoadedAsset under BearFormModelAsset. The form then instantiates that child, so the test expects "Bear_Model(Clone)". This scaffolding hides whether the form can get its model from CharacterModelVisualData.ModelPath alone. I want to drop the prefab registration and keep only the visual data asset, with its ModelPath set to BearFormModelAsset. I also need to reword the summary comment and the m_started message to say "visual data" instead of "model".

Without a cloned prefab, the model probably gets its name from the model asset, so the test should expect "Bear_Model". The rest of the test stays as it is. The model must still sit under "ModelVisuals", which hangs off the player's transform. The old skeleton must be hidden while the form is active and visible again after ClearStatusEffect. Those checks confirm the form still attaches and removes its model correctly without the registered prefab.